The asset graph can't actually be used. The loader's documented usage doesn't work, and the graph, its nodes and its error types give no way to create them with their data. Validation also drops nodes silently whenever the error filter turns down a missing-asset error, so those nodes are never checked for anything else.

I want to point `UnityAssetGraphLoader` at a Unity project root, load the assets and their references, and get a validation that reports real problems, such as a dangling GUID reference or two files with identical content, and nothing else.

Right now the error types in the graph (`Error`, `DuplicateGuidError`, `DuplicateFilenameError`, `DuplicateFileContentError`, `MissingAssetError`, `MissingReferenceError`) declare readonly fields such as `ErrorNode`, `Original`, `Target` and `Context` but have no constructors. The validation code already writes `new MissingAssetError(node)`, which has nothing to bind to. `AssetGraph` declares readonly collections (`mNodes`, `mNodeDictionary`, `mEdges`, `mErrors`) that nothing initializes. `Node` has private setters and no way to set them from outside. In short, the pieces are described but cannot be built.

The fix is to give each type a constructor that takes exactly its fields. The abstract `Error` gets a protected constructor taking the error node, and each subclass chains to it and assigns its own extras. `AssetGraph` gets a parameterless constructor that creates the list, dictionary, hash set and error list. `Node` takes an id, a path and a should-validate flag, and works out `AssetType` itself from the path's extension, with the leading dot trimmed and lowercased. That way a `.MAT` and a `.mat` compare the same. A path without an extension gives an empty type. A null path would probably throw inside `TrimStart`, so callers need to pass real paths. I'm using constructors over object initializers because the fields are readonly and the setters private, and I'd rather keep them that way.

The validation loop has a real logic problem. For every node it builds a throwaway `MissingAssetError` and asks `ErrorFilter` about it before checking anything. If the filter says no, the node neither gets a missing-asset error nor goes into `nodesToValidate`. So a filter meant to suppress one kind of error ends up excluding the node from every later check. I'll drop that pre-check and always do the real test: an empty ID, or a node marked `ShouldValidate` whose file doesn't exist, becomes a missing-asset error, and everything else is validated further. Filtering should happen where errors are recorded. `AddError` probably already consults `ErrorFilter`, but I need to confirm that, or filtering disappears entirely.

Outside this file, `UnityAssetGraphLoader` needs a constructor that takes the project root, creates the graph and wires `ErrorFilter` to its own filter, and its doc comment should show that usage. Two loader problems would otherwise hide the graph fixes. The ScriptableObject value pattern `^(?<id>[a-f,0-9]+)*` matches anything, commas included, so it should only accept a 32-character hex GUID covering the whole value. Plain properties like `speed: 1` or `tag: face` stop looking like references. Also, `Debug.NotImplemented` currently throws, but the loader calls it on a path it then continues down. It should log a warning, since the callers carry on.

Edge cases I care about: a node with an empty ID must still be reported, not skipped. A node not marked for validation must not be reported just because its file is absent. Two materials with identical text should produce a single duplicate-content error, not one in each direction. I need to check that the content comparison pairs nodes only once.

A test should build a small fake project in a temp directory with `.meta` files carrying GUIDs: a prefab referencing a material, two materials with identical text, a ScriptableObject asset with plain properties and one reference to an unknown GUID, and a texture. It should check that the nodes are exactly the prefab, both materials and the asset, and not the texture. It should check that the material's `AssetType` is `mat` and that the prefab is the only user of the material. Finally, `Validate` should return two errors: one `MissingReferenceError` whose `Target` is the unknown GUID and whose `Context` ends with the asset path and the property name, and one `DuplicateFileContentError`.